The hall sign-in test only checks the first reward claim. Nothing verifies that the sign panel then shows the day as claimed and refuses a second claim. Without that coverage, a regression could let players collect the daily reward twice without any test failing.

Today the sign-in test opens the hall and waits for the sign panel to pop up after the hall batch. It clicks ReceiveButton, sees "领取完成！" under UI Root, and checks that PlayerData roleInfo.rmb is 550. Then it backs out and confirms Registry is gone from UI Root/Main. It never looks at the panel after the claim, so a double claim would go unnoticed. I rename the test to end in "Once" so the name states the guarantee.

After the claim and before BackButton, I read the leiji1 label under Info/Labels and expect "已签到4天". That probably means the sign panel re-queries the server and shows the updated count. I then use game.Try rather than game.Run to click ReceiveButton again, because a second click should fail. The test expects the failure output to say the collider is off, which shows the button is disabled and not silently ignored.